The Argentine WooCommerce review crawler fails on product pages where a review has no star rating. One unrated review makes the whole page fail to parse. Reviews without stars should still be collected, each under its own ID, with a zero rating.

Right now the object initializer for each review calls decimal.Parse directly on the "result" group of the "Calificado N sobre 5" regex. If a review has no star-rating div, the match fails and the group value is an empty string, so decimal.Parse throws. That exception takes down the loop over all matches, so valid reviews on the same page are lost as well. I'll run the rating regex once per rawData, before building ProductReview. I'll check Success and fall back to 0m when it fails. I could have used decimal.TryParse on the group value, but checking Success is clearer: a missing rating is the normal case, not a parse error. Zero probably needs a look downstream so it isn't read as a real rating.

The test should use a page with one rated review and one unrated review. It should check that both come out in order under their own UniqueReviewIds, "11,12".